Parts of Program are hard to read because of needless ceremony. The exit code gets printed through a format string with an object cast, the assembly-resolve failure handler spreads one message across several throwaway locals and a manual null check, and the log4net path is wrapped in a pointless format call. I want this tidied into plain, idiomatic C#. Output and behaviour must stay exactly the same.

The code does trivial things in roundabout ways. When pauseOnExit is set, it prints exitCode using string.Format("{0}", (object)exitCode), which is just exitCode.ToString(). In the catch block of the resolve handler, it copies Console.Error, e.Name and e.RequestingAssembly into locals and uses a ternary to read FullName only when the assembly is not null. The null-conditional e.RequestingAssembly?.FullName gives the same result, and the other values can be used directly in the format arguments and the WriteLine call. Path.Combine also receives string.Format("{0}", fileName), which is the same string as fileName.

I am keeping this a strict cleanup. The message template "Failed to resolve {0} (requesting {1}): {2}" and its argument order stay unchanged, and a null requesting assembly still formats as empty text. The Assembly and TextWriter types may no longer be used in this file, so I should check whether the matching usings are still needed. A test that matters: the resolve handler still writes the same message to stderr when RequestingAssembly is null, and the exit code printed on pause still matches.